In the block that rebuilds the outer curve collection from each profile's 3D curves, the temporary collection is named `curveArrArray1`. That is nearly identical to the outer `curveArrArray`, so it is easy to mix the two up. The temporary should get a name that says it holds one profile's curves, with no change in behaviour.

The method clears `curveArrArray` and then walks `arr` from the last index down to zero. For each entry it probably fixes up the profile, then calls `pData.get3DCurves` into a scratch `CurveArrArray` inside a `using` block. It appends every non-null `CurveArray` from that scratch collection to `curveArrArray` and clears the scratch one before the next iteration. The scratch collection is called `curveArrArray1`, which differs from the destination `curveArrArray` by a single character. A reader can easily confuse which collection is appended to and which is cleared. I'm renaming it `profileCurves`, because it holds the 3D curves produced from one profile.

This is a pure rename, and it stays local to the `using` block. The declaration, the `get3DCurves` call, the `foreach` source and the `Clear` call change together. The outer `curveArrArray`, the null check and the disposal stay as they are. No other code can see a local variable, so no other file needs to change. No new test is needed, and existing behaviour should be identical.